When a visitor's invitation to come in is retried, the state re-initializes and schedules a new "Waiting to be Greeted" alarm. The earlier one is never cleared and can still fire. Each retry should leave only one pending greeting timeout, so stale alarms stop triggering WaitedTooLongForGreeting.

In VisitorWantsToComeIn, TryInvitingAgain just calls Init on the same state. Init picks a wait time and assigns mWaitForGreetingHandle from AlarmManager.AddAlarm with AlarmType.AlwaysPersisted, attached to parent.mGuest. The existing comment admits that earlier handles get overwritten and that CleanUp removes only the latest ones. So every retry orphans the previous greeting alarm. That alarm is persisted and keeps running, and it can call WaitedTooLongForGreeting at an unexpected time.

The smallest fix is to call AlarmManager.RemoveAlarm on mWaitForGreetingHandle right before the new alarm is added in Init. On the first run the handle probably holds an empty value, and I expect RemoveAlarm to tolerate that, but I still need to check. I'm putting the removal in Init rather than in TryInvitingAgain because it then also covers any other path that re-enters Init. Other alarm handles in this state may have the same overwrite issue and need a look. I'll update the comment to match. A test should retry the invitation at least once and then assert that only one greeting alarm stays pending for the guest.